Roles in the same area cannot see each other today. When one player takes the Courier to their capital, players already standing there are not told he has arrived. When he walks around, his moves are not passed on to them. Without this, the capital feels empty and players cannot meet in person. The server should tell a role already in the area about anyone who enters after him, forward each later move to the other roles in that area, and have their client place the moving player.

The country test currently stops once Cid, logging in after Ann is crowned, sees the crowning window. It already drives three clients (Ann, Bob, Cid) and can read both the server log and each client's output. So it is the natural place to extend with the capital meeting. I plan to have the server keep track of which roles are in each area when the Courier portal drops them there. Entering roles should be announced to the roles already present. A move from a role should be relayed to the others in the same area. I'd log this the way other server steps are logged, as "portal: N roles in area A told of X" and "area: X moves to (x,y,z) in area A, sent to N roles". The test can then wait on those lines and avoid guessing at timing.

Order matters for the test. Cid closes the king window and goes first, so zero roles are told of him. Bob goes next, so exactly one role (Cid) is told. Bob then pushes the move joystick and releases it, and the server should report one recipient. On Cid's side, I'll take the client output length before the move and check only what comes after it. There I expect a "[PVP] get move" line with a numeric id, which shows the client really handled the push and did not just receive bytes. The position in the log line depends on how the move is quantised, so it probably needs a look once I run it.